Canceling while the Skyline report is loading should end the load quietly with an empty result. Instead, the user gets an error saying the report should have raw file names in it. A deliberate cancel should not be reported as a bad report.

Right now, after LoadTransitions returns, the code reduces the transitions to raw file names and throws an ApplicationException if there are none. Only after that does it check progress_reporter.IsCanceled. A canceled LoadTransitions is expected to return an empty list. That means a cancel during loading probably always yields zero raw files, so the "should have raw file names" exception fires before the cancel check is ever reached. The cancel check is effectively dead for the case it was written for.

I want to move the IsCanceled check so it comes straight after LoadTransitions, ahead of ReduceRawFiles and the empty-count guard. It still returns an empty Precursor list. I prefer this to softening the guard, for example by skipping the throw when the transitions are empty. That would hide a real report with no raw file column. The comment needs to say the cancel now comes before the raw files are checked. A test should cancel the worker before loading and expect an empty list here, not an exception.